Several tests need a workbook that only another writer could produce: they save a workbook, open the saved package as a zip, rewrite one XML part as text, and load the result. Today each of those tests spells out the whole save, open, read, replace and reload sequence itself, in slightly different ways, including one chart test in a separate test class. I want one shared way to express "save this workbook, edit this part's text, give me the loaded workbook", so these tests read as intent and any new test of this kind stays a single line.

Right now the same zip handling appears in at least three places. The table test that injects an autoFilter with a customFilter on column 1 saves to a MemoryStream, opens a ZipArchive in Update mode with leaveOpen set, reads "xl/tables/table1.xml", deletes the entry, creates a new one under the same name, writes the replaced text, rewinds the stream and calls Workbook.Load. The external link test does the same with "xl/externalLinks/externalLink1.xml", except that it takes the new entry's name from entry.FullName after deleting it. The chart helper in the other test class differs more: it never deletes the entry and instead reopens it, truncates it with SetLength(0) and writes over it. It also asserts that the old text is present before replacing it.

The need is mostly about reading. In each test the point is a single string replacement, and it is buried in a dozen lines of stream plumbing. The three variants also drift apart in small ways. Reading FullName from a deleted entry works, but it is odd. The in-place truncation is a second technique that a reader has to check separately. One static helper that takes the workbook, the part name and a Func<string, string> for the edit, and returns the loaded Workbook, covers all three.

For the helper's body I take the delete-and-recreate pattern and not the in-place truncation. It is what two of the three call sites already do, and it does not depend on how an Update-mode entry stream behaves when it is shortened. I pass the part name to CreateEntry directly, so the entry is not touched after Delete. The archive is opened with leaveOpen true, so disposing it flushes the central directory without closing the MemoryStream, and I can rewind it and load. I make the helper internal static in this test class, so the chart test class can call it through XlsxJobTests. That class then no longer needs System.IO.Compression, and its using for it can go.

The edit being a delegate matters for the chart case. Its lambda keeps the Assert.Contains on oldText before returning the replaced text, so a substitution that silently matches nothing still fails loudly. The other two call sites keep their plain Replace and do not check for a match. I leave that as it is, because adding the check would change what those tests assert. If the part name were wrong, GetEntry would probably return null and the test would fail with an exception rather than pass quietly, which is acceptable for a test helper.

Each caller keeps its own surroundings. The table test still runs the edited workbook through SaveAndLoad afterwards, since it is checking a second round trip. The external link test still calls Recalculate on the loaded workbook and expects 10.0 in A1. The chart helper still pulls the single shape from sheet "S" and casts it to WorksheetChart. The comments explaining why each part is edited stay beside the calls.

No new behaviour is under test here. What has to hold is that the existing tests pass unchanged: the filter condition and region survive the reload, the external link value still feeds the formula, and each chart-part edit still reaches the loaded chart. Those tests already use the helper on every path it has, so they are the check that it behaves like the code it replaces.